The war lobby code is harder to read than it needs to be. The two crystal checks, one for resetting the timer and one for buying fight attempts, index the team's items with a bare 3, so a reader has to know that slot 3 means crystals. The loops that enable or disable the enemy card buttons call each child transform `btn`, though it is a card container. The enemy instantiation carries a redundant cast. I want the code cleaned up so its intent is obvious, with no change in behaviour.

Right now `handler_resetButton` and `handler_buyAttemptsButton` both read `TeamData.items[3].Count` and compare it with a price: `GetResetTimerPrice()` in the first, `GetFightRefreshPrice()` in the second. When there are too few, they jump to the crystal shop. The buy handler also goes there when `FightPurchasesLeft` is zero. The doc comment has to explain that items[3] holds crystals, which tells me the literal is not self-describing. There is a `Currency` enum with a `Crystalls` member, so I'll index with `(int)Currency.Crystalls`. That assumes the enum value is 3, and I still need to check the enum before relying on it, because a mismatch would quietly read the wrong currency. I'm keeping the enum's existing spelling rather than renaming it here. That rename would reach far beyond this file.

`DisableAllEnemyButtons` and `EnableAllEnemyButtons` loop over the transforms under `EnemiesBack`. They name each one `btn`, but each one is an enemy card root, and the code fetches `EnemyCard` from it. Calling it `child` is more accurate. In the enemy setup loop, `Instantiate(WarEnemyPrefab) as GameObject` has a cast that looks unnecessary. If `WarEnemyPrefab` is typed as `GameObject`, the generic `Instantiate` overload already returns that type. I should confirm the field's declared type before dropping the cast.

The same readability pass goes through the war rating, war stats and premium tooltip windows, renaming terse locals there, so this file fits that effort. No logic changes. Comparisons, shop redirects and the zero-purchases condition all stay as they are. A test should pin down that with crystals below each price, or with no purchases left, the handlers still go to `Screens.CristalShop`, and that with enough crystals they do not. That confirms the enum index hits the same slot.